The day-cell calendar control in dravalix.controls no longer builds against the current client code. It still uses the old names for the calendar mode (work versus meal) and for the database client's column types and response codes, and those names have been replaced project-wide. Other work views have already moved over. The control needs to compile again and keep working as before. In work mode it should show each day's attendance, absent and late counts. In meal mode it should show meal counts per meal type. Fetches that return no data should still end cleanly.

Several places in this control branch on m_type: the constructor's row/column loop that creates the day controls, setMonth, clearDay and RefreshCount. Each has one branch for the work calendar (ucCalendarWorkDay in m_workCtrList) and one for the meal calendar (ucCalendarMealDay in m_mealCtrList). The comparisons are against MainClassType.WorkManage and MainClassType.MealManage. There are two count routines. One calls dbFetchRead on wWorkResult with three integer columns: L_UID, L_WorkState and L_LateTime. The other reads "tEnter a, tMealEnter b" with two columns: b.L_MealType and sum(b.L_MealCount). Both loop while the return byte equals DefEngineRtnVal.ENGINE_RTN_SUCCESS, call dbFetchGet, and decode the 4-byte buffers with BitConverter.ToInt32. When the return is ENGINE_RTN_NOTEXIST_FETCH they set nResult to false.

The client's enums have been renamed, and the names this file uses are the ones that changed. The sibling work views are moving to UDBClient.DefRsp.RSP_OK for success, DefRsp.RSP_ERROR for failure, and DefColType.COL_LONG / COL_CHAR / COL_VCHAR for column types. The calendar mode values are now TimeAndAttendance and Meal. This file is simply left behind on the old names, so it stops compiling.

I'll do a straight one-to-one rename. Adding compatibility aliases would keep two vocabularies alive, and the other views have already dropped the old one. Comparing against raw byte literals would hide meaning that the enum names carry. The mapping is: WorkManage becomes TimeAndAttendance, MealManage becomes Meal, DEFCOL_INT becomes COL_LONG, ENGINE_RTN_SUCCESS becomes RSP_OK, and ENGINE_RTN_NOTEXIST_FETCH becomes RSP_NODATA. COL_LONG is the right column type because every buffer here is four bytes and is read back as Int32. The sibling views use the same type for L_UID, L_WorkState and L_LateTime on wWorkResult. I'll leave the control flow alone: build cells, fill them in setMonth, clear, refresh, fetch counts.

One point to confirm in UDBClient is that dbFetchGet really returns RSP_NODATA at the end of a result set. The nResult = false handling depends on that. If end-of-data came back under some other code, the loop would still stop, because anything that isn't RSP_OK ends it. But nResult would then stay at whatever it was set to earlier in the routine. Another view checks RSP_ERROR for failures. This file only distinguishes end-of-fetch, and I'll keep that as it is rather than add new error reporting.

Callers also need a look. Whatever sets m_type must pass the new MainClassType values. If any caller stores or converts the mode as an integer, the underlying values of TimeAndAttendance and Meal should match what that caller expects. If they don't, the control falls into neither branch and leaves the grid empty. The cell indexing, the day-number parsing in setMonth and the comments stay as they are.

For testing, the project should build with no reference left to the old enum names. At runtime I'd open the work calendar on a month that has wWorkResult rows and check the attendance, absent and late counts against the database. Then I'd open the meal calendar for a month with tMealEnter data and check the per-type totals. I'd also open a month with no rows in each mode and confirm the fetch loop ends, the counts stay at zero, and the result is reported as false. Finally, switching months and using RefreshCount in both modes should still update the right cells.